When a gallery entry is published, modified or deleted and the gallery HTML cannot be regenerated, the page still shows the green "exitosamente" message. That success text overwrites the warning that says the HTML could not be updated. Editors then believe the carousel is live when it is not. The record itself is still saved, and that is fine. The warning has to be what the user sees.

Separately, uploading an image whose extension is not exactly three letters, such as "foto.jpeg", produces a wrong name and extension for the thumbnail. Any extension length should work.

Today the insert, modify and delete handlers call ActualizarHTML() and then unconditionally set lblerror.Text to the success message and imgMsj to done_png. ActualizarHTML swallows its own failure in a catch. That catch writes "| No se puede actualizar el HTML de galerías, verifique..." and the warning image, but the caller cannot tell it happened. The caller then immediately overwrites both. So the warning is written and lost on every failure.

The simplest fix that keeps the existing structure is to have ActualizarHTML report its outcome. I'll make it return bool: true at the end of the try, false from the catch. Each of the three callers sets the success text and icon only when it gets true. I could instead let the exception propagate to the callers' own try/catch. But those callers already treat an exception as "the database operation failed" via their `throw new Exception()` path, so they would show the wrong message, and the record really was saved. pEstado.Visible, CamposVacios() and OpcionGaleria() should still run either way, so those stay outside the condition. If ActualizarHTML is called anywhere else, the returned value can simply be ignored there. That still deserves a look.

For the upload, nombreImagen is computed as strFileName minus its last 4 characters, and extension as three characters after the dot. For "foto.jpeg" that gives "foto." and "jpe". I'll use Path.GetFileNameWithoutExtension for the name and TrimStart('.') on extension2 for the extension. This probably relies on System.IO already being imported, since Path is used, which should be checked. A file with no extension would have thrown before. Now it yields an empty extension, which is at least predictable.

A test should force the HTML write to fail after a successful insert. Replacing carruselCEDI.html with a directory does that. The test then asserts two things: the message contains "No se puede actualizar el HTML", and the data file still contains the new record's title. A second check uploads "foto.jpeg" and expects the thumbnail path "/Imagenes%20CEDI/_t/foto_jpeg.jpg". That pins down both the full extension and the untruncated base name.